The SWMM input builder no longer compiles against the current domain model. It still refers to old enum members for alternatives, lateral links, rational-method runoff and pump curves. Those members no longer match the names the rest of the SWMM export code now uses. It also reads channel elements without the element type the compiler requires. The file should use the same identifiers as its sibling adapters, and the SWMM export must behave exactly as before. Until this is done, no SWMM input file can be produced at all.

Right now this file looks up alternative-scoped fields and alternatives through `AlternativeGroup.Topology`, `AlternativeGroup.Rainfall` and `AlternativeGroup.Rtk`. That covers the topology start and stop node fields, the evaporation, adjustment and temperature adapters, the system storm event field, and the per-catchment local-rainfall, storm-event and RTK unit-hydrograph fields. It also names `DomainElementType.Lateral`, `RunoffMethodTypeEnum.RationalMethod` and `SupportElementType.PumpCurve`. The neighbouring wet-well adapter is moving to `AlternativeType.RainfallRunoffAlternative`, `AlternativeType.WaterQualityAlternative` and the longer `OperatingRangeTypeEnum` and `TankSectionType` names. This file has to follow the same convention or it won't build.

The fix is mechanical, and I want to do it as a straight reference update. I could add short alias members back to the enums so the old names keep working. That would leave two spellings for the same concept and hide the inconsistency, so I'm not doing it. Every place that passes an alternative id to `FieldManager.DomainElementField`, `SystemRecordField`, `scenario.AlternativeID` or `AlternativeManager` gets the `AlternativeType` member: `HMIDataSetTopologyAlternative` for topology, `RainfallRunoffAlternative` for rainfall, and `InfiltrationAndInflowAlternative` for the RTK field. Lateral becomes `LateralLinkElementManager`, the rational method becomes `RationalMethodType`, and the pump curve support type becomes `IdahoPumpDefinitionElementManager`.

The main risk is numeric, not textual. Every one of the alternative values is cast to `int` before it reaches the field and alternative managers. The export only stays correct if each new member carries the id those managers actually key on. I'll check the enum definitions to confirm that. If `AlternativeType.RainfallRunoffAlternative` were a different integer from what the field manager stores, `GetValues()` would quietly return the wrong or empty data. The catchment filter also compares `runoffField` against `(int)RunoffMethodTypeEnum.RationalMethodType`. That number must match the stored runoff method, or rational catchments would leak into the SWMM subcatchment set.

Consistency inside the file matters too. The support element type list and the switch that picks an input adapter must both use `IdahoPumpDefinitionElementManager`. The `BuildStandardSupportElements` call for pump curves needs it as well. If any of the three is missed, pump curves silently get no `PumpCurveInputAdapter`. The same holds for the lateral entry in the domain element type list and in `ExportLaterals`.

The channel loop reads `ChannelElementManager.Elements()[i]` straight into an `IDomainElement`. The collection's indexer probably returns a broader type, so I'll add an explicit cast. The loop only uses `channel.Id` and hands the element to `IsActiveLink`. If any entry were not an `IDomainElement`, the explicit cast would throw at runtime instead of failing to compile. That is acceptable here because these are domain elements by construction.

For verification, the first bar is that the project builds. After that I want an export from a model that has lateral links, pump curves, a mix of rational and non-rational catchments, and catchments with both local and global storm events. The resulting input file should match what the previous code wrote for that model. The test should pin down four things: rational catchments are kept out of the subcatchment list, pump curves still appear, laterals are still written, and the evaporation and temperature sections still come from the active scenario's rainfall-runoff alternative.